Any command whose arguments are not coordinates, such as a quickset:// link, can fail in Run, because every argument is parsed as a point whatever the command is. Separately, "surface" builds a sloped patch when its two corners sit at different heights. Both should work: non-geometry commands run normally, and "surface" gives a flat rectangle at the first point's height.

Right now Run splits off the first word and always feeds the rest through ParsePoint, even for input that starts with "quickset://" or for any other command that takes text. Whatever those arguments are, they get parsed as coordinates before the switch runs. I'll parse points only when words[0] is "point", "polyline", "surface" or "box" and leave the array empty otherwise. That keeps the shared parsing in one place instead of pushing it into each case. Other commands that need points later will have to be added to that list.

For "surface", CreateFromCorners receives a, (c.X, a.Y, a.Z), c and (a.X, c.Y, c.Z). So when c.Z differs from a.Z, the patch tilts or twists. I'll build a 2×2 degree-one NurbsSurface whose control point (u, v) takes X from points[u], Y from points[v] and Z from points[0]. That makes an axis-aligned flat rectangle at the first point's height. I still need to confirm that NurbsSurface.Create gives usable knot vectors for order 2, and that indexing points[1] needs two points, just as before. Tests should check that a quickset:// input and an unknown command no longer go through ParsePoint. They should also check that "surface" with corners at different Z gives four control points all at the first Z.